Several spots in the outer UI and model setup try to "get the component, or add it if missing" with the C# `??` operator on Unity components: the HP and MP gauge images, the remaining-count gauge, the card button image, and the `Animation` on spawned models and the lizard. In the editor, or when a component has been destroyed, the fallback add can be skipped. Later use of the component then throws instead of the image or animation working. These call sites should reliably end up with a live component wherever one is missing, so the gauges, cards and animations always work.

Each of these call sites writes `GetComponent<T>() ?? AddComponent<T>()` and then uses the result at once. The gauge panels get `type = Image.Type.Filled` and a horizontal fill method. The card image gets a fallback colour when there is no background sprite. The `Animation` on a spawned model or on `_lizardGo` is passed to `RegisterAllClips` and used for idle, talk and run clips. The intent is plain: reuse the component if it is there, otherwise add one.

The trouble is that `??` checks for a true C# null reference and ignores Unity's overloaded equality. `UnityEngine.Object` overrides `==` so that a destroyed object, or the placeholder the editor returns from `GetComponent` when nothing is attached, compares equal to null. That placeholder is still a real managed reference, so `??` treats it as present and never calls `AddComponent`. The first member access then fails with a missing-component error. The comment near `CreateCenteredPanel` says it may not add an `Image` when there is no sprite, so this path is a real case and not only a theory. The gauge panels built by `CreatePanel` probably have the same exposure when a sprite lookup through `cat?.GetUiSprite` returns null.

The fix is to split each expression in two. First assign the result of `GetComponent`, then test it with `== null`, which goes through Unity's overload, and call `AddComponent` only in that branch. I considered a shared helper such as a `GetOrAdd<T>` extension. It would remove the repetition, but it adds a new API for seven short sites in one file, and each site is already clear with the explicit two-line form. I am also not changing `?.` chains like `meta?.GetActionClip(...)` or `cat?.GetUiSprite(...)`. Those run on `RensarenModelMetadata` and a catalog object, and they have their own `??` fallbacks to `FindClip`. Whether those can hit the same problem depends on what those types are, and I would need to check that separately before touching them.

A few edge cases matter. If `GetComponent` returns a real component, nothing changes: the same instance is reused and configured as before. If it returns a fake null, we now add a fresh component on the same GameObject, which is the intended result. On the lizard path, `PlayLizardTalk` and the run coroutine both fetch-or-add the `Animation`. With the corrected check, the second call finds the one the first added and reuses it, so no duplicate component appears. `RegisterAllClips` is still called each time, the same as today. For the model spawn branch, the `Animation` is still added only when the metadata has clips or action groups. Props without animation data stay bare.

Nothing else has to change. The field types (`_hpFill`, `_mpFill`, `_remainGaugeFill`) and local variable types stay the same. The surrounding configuration code runs unchanged on whichever instance it ends up holding.

A test should build a GameObject with no `Image`, run the gauge or card construction path, and assert that the resulting image is non-null by Unity equality, is attached to that GameObject, and has `Image.Type.Filled` set where relevant. A matching case should pre-attach an `Image` and assert that the same instance is reused with no second one added. For animations, a model whose metadata has clips should end up with exactly one `Animation` after spawn and after repeated lizard talk and run calls.